Two methods in the UI page manager carry needless noise. In `Show<T>`, a temporary variable is created only to be returned. In `GetPage<T>`, a `Type` local is used once, and the page variable is named `absPage`. The wanted result is shorter, easier-to-read code that behaves exactly as it does now.

`Show<T>` stores the result of `ForceShow<T>(false, parms)` in a local `t` and returns it on the next line, so returning the call directly changes nothing. In `GetPage<T>`, the type name comes from a `Type type = typeof(T)` local that is read once; calling `typeof(T).ToString()` inline gives the same string key. The lookup itself does not change. It checks `cacheGlobalPages`, falls back to `cacheLocalPages`, creates a `new T()` if neither has the page, stores the page in the global or local cache depending on `life == UILife.GLOBAL`, and returns it cast with `as T`.

I'm renaming `absPage` to `page`, because the type is already clear from the declaration. I'm keeping the logic as it is rather than folding the lookups into one expression, so any behaviour change stays easy to spot. Both variables are local, so no callers need changes. A regression test should check that `GetPage<T>` returns the same cached instance on repeated calls and files it under the right cache for its `life`.